The ObraTo UI tests are fragile. Job tests run their steps on xunit's pool threads and keep swapping in a home-made synchronization context after every form or message box Mono creates. The control tests build their forms on pool threads too. When a control's await posts its continuation to a thread nobody is pumping, a job test can sit in its wait until it times out, and which test is affected probably depends on run order. I want every form and control in the tests made and driven on one UI thread, as the program does, so awaits come back and get run while a test waits.

Today each JobTests test runs directly on whatever pool thread xunit hands it. AsUser saves the thread's SynchronizationContext and restores it in a finally block. OpenMainForm and the message-box timer handler both install a private TestThreadContext right after Mono creates a form, because Mono puts its own context in place whenever a form is made. That context queues posted callbacks, and WaitFor drains the queue between Application.DoEvents calls. IndexSearchControlTests does the same save-and-restore dance in its constructor, so its form is also made on some pool thread.

The swapping only works if every await resumes after our context has been installed again, and that is fragile. Any await captured in the window after Mono installs its context and before we replace it goes to Mono's WindowsFormsSynchronizationContext. As I understand Mono, that context posts to the thread that made the process's first control. Whichever pool thread built the first form in the run, perhaps an IndexSearchControlTests constructor, becomes the target, and nothing pumps it once that test has finished. The continuation then never runs, and WaitFor times out.

Rather than patch the context swaps further, I'll stop fighting Mono and use the behaviour it already has. One dedicated background STA thread will take work from a BlockingCollection. AsUser, and the IndexSearchControlTests constructor, Dispose and test bodies, will all run through it. That thread makes the first control, so Mono's context posts back to it, and Application.DoEvents in WaitFor runs both window messages and posted continuations. TestThreadContext, the Context field, the per-form SetSynchronizationContext calls and the drain loop in WaitFor can all go. Run blocks the caller on a ManualResetEventSlim and rethrows any failure through ExceptionDispatchInfo, so assertion failures keep their stack traces and still reach xunit. Making the thread a background thread stops it holding the process open. If a test calls Run from inside Run, it deadlocks, so nothing may nest. Tests from different classes now queue up one behind another, which is fine for UI work. The IndexSearchControlTests fields lose readonly because they are assigned inside a lambda.

The job tests themselves should pin this down. Each one waits for the "Connect to JaldaLin" message and then for later results that depend on awaited work. Those tests need to pass whatever order xunit runs them in, including after the IndexSearchControlTests have created forms first. The message-box confirmation path also needs to keep working without any context being re-installed.